In the passport photo send handler, the local variable holding the photo bytes is named `signBytes`, which suggests a signature image. This misleads anyone reading the code. It should be named for what it holds, a passport/document photo, without changing behaviour.

After the user confirms "Отправить фото документа ?", the handler copies `Bytes` into a local called `signBytes`. If that is null or empty, it shows "Нечего отправлять" and returns. Otherwise it passes the bytes to `_aisService.SendPassport` inside a try/catch. The name is probably left over from a signature-capture screen. It implies the wrong kind of data, which is confusing next to a method named `SendPassport`. The fix is a pure rename to `passportBytes`. The null/empty check, the dialog texts and the call stay exactly as they are.

I considered dropping the local and using `Bytes` directly. I am keeping the snapshot instead, because `Bytes` is read after an awaited dialog and the check and the send should see the same array. The same unclear-name cleanup goes into the other page models in this pass. No test is needed beyond confirming that it compiles and that the empty-bytes path still reports the error.